The document viewer's display modes end at XRechnung, so e-invoices can't be opened in the record viewer, firm invoice documents can't be opened in the Xenon viewer, and SmartConnect documents can't be opened as XML. Each needs its own mode so the host can request it and stored settings keep it.

The enum in namespace Daltetec.Pelriro.Fibu.BelegViewer lists the ways a document can be shown. Every member has an XmlEnum attribute with a numeric string, and the last one is XRechnung with value 6. A mode the enum doesn't name can't be asked for, and it can't survive the XML round trip of the stored viewer properties. That is why there is no route for an XRechnung XML or ZUGFeRD PDF in the record viewer, for a firm invoice document in the Xenon viewer, or for a SmartConnect document in the XML viewer.

I'll append three members with values 7, 8 and 9 and attributes "7", "8" and "9". This follows the current pattern and leaves the existing numbers unchanged, so settings already serialized still read back. Renumbering or reusing a slot would break them. The code that picks a control per input probably needs new branches as well, and that still needs a look. A test should check that each input type opens in the intended viewer and that the new values round-trip through XML.